The typed DataSet classes in TrayProgrammer, including dsUCCrossReference, carry a large amount of designer-generated plumbing that the application never uses. They support XML schema serialization, a schema serialization mode, clone overrides, reflection-based schema providers and designer attributes. The application only fills these DataSets from its databases and reads rows from them. The dead code makes the files hard to read and review, and it pulls in XML serialization dependencies for no benefit. Please reduce each typed DataSet to what the application actually relies on, with no change to table names, column access, or how data is loaded and read.

Right now dsUCCrossReference wraps a single ObbevexCrossReferenceDataTable. Around that table it carries the full designer template. That template includes an XmlSchemaProviderAttribute that points at GetTypedDataSetSchema, an XmlRoot attribute, and a _schemaSerializationMode field with an override of SchemaSerializationMode. It also has `new` shadows of Tables and Relations, InitializeDerivedDataSet, a Clone override, ShouldSerializeTables and ShouldSerializeRelations, ReadXmlSerializable and GetSchemaSerializable, and a pair of InitVars overloads. Finally, the constructor attaches a SchemaChanged handler to base.Tables and base.Relations. The nested table class has its own Clone, a CreateInstance, and an InitVars that re-reads every column field by name out of base.Columns.

All of this exists to serve XML or binary round-tripping, the designer, and someone removing tables at runtime. None of these look like uses the app has. Going by the header comment, this DataSet holds the cross-reference source for UCCrossRefImport. I expect that code fills it and reads rows from it. It probably never serializes the DataSet to XML, never clones it, and never removes the table. Before deleting anything, I still need to search the project for Clone, ReadXml, WriteXml, GetXml and Tables.Remove on these types.

I prefer stripping the template outright over regenerating it from an .xsd or trimming it only partly. Partial trimming leaves dangling pieces behind. For example, InitVars is only called from Clone, ReadXmlSerializable and SchemaChanged, so once those go, InitVars has no callers. The table-level InitVars likewise only serves DataSet.InitVars and the table's Clone. It makes sense to remove the whole reachable cluster together.

After the cleanup, the constructor still runs BeginInit, InitClass and EndInit. InitClass still sets DataSetName to "dsUCCrossReference", keeps the Namespace, creates the table and adds it. Setting Prefix to "" and EnforceConstraints to true only repeats the DataSet defaults, so I can drop those lines. DesignerCategory("code") stays, so the file still opens as code rather than in the designer. The ObbevexCrossReference property stays as well, minus the Browsable and DesignerSerializationVisibility attributes. The usings for System, System.Xml.Schema, System.Xml.Serialization and System.Diagnostics become unused. The remaining attributes use fully qualified System.Diagnostics.DebuggerNonUserCode, so those usings can go.

There are edge cases to watch. Dropping the CreateInstance override means that base.Clone() or Copy() on the table would try to build the derived type through reflection. I need to confirm nothing clones the table, or accept that the result may not be typed. The same applies to DataSet.Clone, which would no longer return a typed instance with rebound fields. Removing the Tables and Relations shadows does not change any caller, because the shadows only forwarded to base. The same simplification applies to DataSetConfiguration, dsModelData and dsSensorConfigurations, and those files should receive the identical treatment so the set stays consistent.

For tests, I want to construct each DataSet and check several things. The DataSetName and the table name should be right. The typed table property should return the same instance as Tables[0]. Each column accessor should resolve to a non-null column. Filling through the existing adapters (for dsUCCrossReference, the UCCrossRefImport path) should still yield typed rows with readable values such as Model_Number, Brand and Rejected. A build with warnings on unused usings would also catch any reference I missed.